In the Feet tutorial code, the local variable that holds the instantiated tutorial prefab is called just `obj`, which says nothing about what it is. The same kind of vague name turns up in other scripts. Give it a name that describes what it holds, so the tutorial logic is easier to read. Behaviour must not change.

In Feet.ShowTutorial, the code instantiates the "Tutorial/TestTuto" prefab into a local named `obj`. It then finds "txtInstruccion" on it, runs the LetraPorLetra animation with the natural-fighter message, sets the tutorial step to 2 and sets Time.timeScale to 0. The name `obj` hides the fact that this is the tutorial overlay. I am renaming it to `objTuto`, which matches the project's mix of Spanish and English names and keeps the "obj" prefix so it is still clearly a GameObject. I am also doing similar clean-ups in other scripts: `c` becomes `contact`, `a` becomes `newSize`, `auxVector` becomes `shakePosition`, and the loop variable `collider` becomes `contacto`. That last one matters most, because `collider.collider` was confusing to read.

The variable is local to ShowTutorial and is used only on the next line, so nothing outside the method depends on the name. There are no edge cases. The only check needed is that the scripts compile, and the tutorial should probably still show the same text and pause the game.